When a ration is formulated as a concentrate but none of its included sub-recipes is flagged as concentrate, syncing the composition remarks crashes with a null reference. Such rations should sync without error, and their concentrate remarks should be left unchanged.

Inside the `FormulateAsConcentrate` branch, the code takes the first included sub-recipe with `IsConcentrate` via `FirstOrDefault` and passes its `MaterialConstraints` straight into `SyncComposotionRemarksWithComposition`, along with the ration's concentrate-flagged `FormulaCompositionRemark` entries. When no sub-recipe is flagged, `concentrate` is null and reading `MaterialConstraints` throws. The existing comment even says so. A ration can probably reach this state when the user turns on concentrate formulation before marking any sub-recipe, or after removing the only one that was marked.

I'll guard the call with a null check and skip it when there is no concentrate sub-recipe. That leaves the concentrate remarks exactly as they are. I considered passing an empty constraint set instead, but that could clear or reshape remarks the user still wants. That is a bigger behavioural change than fixing a crash. I'll also update the comment to describe the new behaviour. A test should build a ration with `FormulateAsConcentrate` set and no concentrate sub-recipe, then assert that no exception is thrown and the concentrate remarks are unchanged. A second test should confirm that a ration with a concentrate sub-recipe still syncs as before.